In Hell, Grim Reapers get an enemy index that can clash with Satan's, who already holds index 1. Also, when the focused enemy has no PublicEnemyAI, the Reaper's focus check is left without a rival to compare against. Indices should be unique, and focus should pass cleanly to the Reaper.

In Start, localIndex takes StaticVariables.EnemyNo_Instatntiate through a post-increment, so each Reaper gets the counter's value before it goes up. Satan sits in the scene and holds index 1, and PlayerDetection starts the Hell count at 1. That means the first Reaper also gets 1. If I switch to a pre-increment, the counter goes up first, so Reapers get 2, 3 and so on. Any code that looks enemies up by index, probably EnemyLock and the dead-index bookkeeping, still needs a check to confirm it expects these values.

In Update, when StaticVariables.EnemyObject has no PublicEnemyAI, focus falls back to this transform, but ForAngleCheck stays null. The comparison that follows, which says ties go to this enemy because of >=, then most likely dereferences null. I would rather not add a separate null guard there. Satan's script sets ForAngleCheck to PublicScript in the same spot, so I will do the same. The Reaper then compares against its own angle, which gives a tie, and with >= it keeps focus. A test should check the Reaper's index when Satan is already present, and that a focus target without PublicEnemyAI passes focus to the Reaper without an exception.